The protocol code no longer compiles consistently: the log command and file-transfer status names it uses (for example ReadRepeat and Ok) do not match the names the rest of the project, including the simulator states, now uses. Callup also breaks the promise in its own comment: a failed exchange with the slave can escape as an exception instead of returning false, which keep-alive callers rely on. Both should be fixed together.

Callup encodes a call telegram, calls SendAndReceive outside any try block, and only then wraps LaBuss.DecodeAck in a try that turns a CommunicationException into false. The comment says a missing or bad acknowledge is reported as false, but a missing response probably surfaces as a CommunicationException from SendAndReceive itself after TransmitRetries attempts, and that escapes to the caller. I move the SendAndReceive call inside the same try so both the exchange and the decode failures map to false. I keep the catch narrow to CommunicationException rather than catching everything, so unexpected faults still propagate. A test should drive Callup against a slave that never answers and assert it returns false, and also assert that a valid acknowledge still yields true.

The other part is aligning enum member names. The download retry path re-requests the same log batch with LogCommand.ReadRepeat; the member is now ReadSame, matching what the simulator's log read state handles alongside ReadFirst and ReadNext. The upload path compares against FileXferStatus.Ok in two places, both the switch case and the check after EncodeUploadFileComplete; these become FileXferStatus.Success, which is what the simulator now encodes. The semantics stay the same, only the names change. Other references to the old names across the project still need a look so everything builds, and a retry test should check that a failed non-first batch re-requests with ReadSame.